Several GameManager inspector switches and trainer messages do not work. Turning on the test robot builds nothing useful. Loading an individual only works from one developer's hard-coded D: drive path. Switching recording off via HandleRecord has no effect, because it always turns recording on. A playback sent before any recording exists loses its data, and the game then fails when it tries to play. The recording option is also still labelled "not functional yet". Each switch should do what it says: a random test robot, an individual loaded from a file path set in the inspector, recording that turns on and off on request, and playback that works on a fresh run.

Today GameManager creates the test robot right after the loadIndividual branch, by calling new RobotGraph(modulePrefabsDictionary). At that point the animat has probably not been found yet. The prefab dictionary is filled by SetAnimatDictionary only after FindObjectOfType<TreeBasedAnimat>() returns something, so the random graph probably has no prefabs to draw from. AttemptOpenJSONFile reads a fixed absolute path that exists on one machine only. HandleRecord ignores its argument and sets record to true. Playback copies the recording file only when a recording object already exists, but it sets playRecording to true either way. The later StartCoroutine(recording.PlayRecording(...)) then fails, as the existing comment there admits. Separately, LoadRecordingFromJSon in the recording class is an empty body.

For the test robot, I'll move creation into the spot where the animat is found and its dictionary is set. I'll guard it with createTestRobot, animat != null and robotGraph == null, so it runs once and does not override a graph the trainer already sent. Building it eagerly with an empty dictionary is the bug itself, so keeping it in the start-up path isn't an option. For the individual path, I'll turn the literal into a serialized string field. Its default stays the current path, so existing scenes behave as before but the path can be changed in the inspector. HandleRecord simply assigns val. For Playback, I'll create the Recording on demand instead of dropping the data. That fixes the throw at its cause, rather than adding a null check at the play site that would silently skip the playback. Once recording works, the "not functional yet" tooltip and the stale comments go.

Outside this file, LoadRecordingFromJSon should actually parse the file into recordingFile. The host entry point needs a way to set GameManager fields, and its click command needs to reach GameManager methods with a bool argument, so that these switches can be exercised.

Tests should pin down the following. With createTestRobot on and no graph from the trainer, a robot with a "root" module appears. With loadIndividual and a temporary file path, the chain from that file is built. After HandleRecord(false), no recording is sent. A playback sent on a fresh run moves the bodies to the recorded positions. A playback recorded for a different number of bodies moves nothing.